When a configuration is imported, a parallel-mode value above 8 (meaning parallel operation is off) gets clamped to 8. The imported setting is lost and parallel mode looks enabled. Importing should keep the value as it is. The parallel checkbox and control state should match it.

Right now, if the configuration contains ConfigParameters.ParallelMode for the actuator, the import parses the value and assigns it straight to tweak_parallelActuatorCount.UnappliedValue. The tweak's maximum and the checkbox state are still whatever the UI had before. So a value above 8, which stands for "off", is probably clamped to the current maximum of 8. checkBox_enableParallel also never reflects the imported state. The root cause is ordering: the value is written before the control's limits are set for that mode.

My fix is to parse into a local first. I set checkBox_enableParallel.IsChecked to parallelMode <= 8, then call CheckBox_enableParallel_Click(null, null) so the existing handler adjusts the maximum and visibility the same way a user click would. Only after that do I assign the value. I reuse the handler rather than copying its logic here, but I still need to confirm it tolerates null sender and args. A test should check that importing 9 keeps 9 with the checkbox unchecked, and that importing 8 or less keeps the value with it checked.